The calibration view models talk to the calibration backend through a field named `jq`. The name says nothing about what it is, so anyone reading the init, clamp, autofocus or parameter-loading code has to look up the declaration first. The optical calibration view model has the same problem with `Ppp` in the ruler-marker placement, which is actually half the fiducial line width in pixels. Give both clear names that say what they hold, consistently across every calibration page. Nothing the user sees should change: the same calls, parameter pages and marker positions as today.

Every calibration view model I am touching reaches the backend through `jq`. The optical, alignment, origin, brightness, bottom, core, core-magnet-cartridge and focus-test pages all use it for `OnInitCalSystem` and `LoadPageParameters`. Some also use it for `OnClamp`/`OnUnclamp`, `OnAutoFocusCalSystem`, `OnHomeAllCalSystem` and `OnDelayTurnOffLight`. These are calibration-manager operations, so I will call the field `_calibrationManager`. The underscore prefix follows the usual private-field convention. The point is readability. No behaviour changes: each call keeps its arguments, including the page keys such as "OpticalCalibration" and the `CalibrateType` values.

I am doing a straight rename rather than wrapping `jq` in a property or adding an alias, because an alias would leave two names for one thing. Where `jq` is declared and assigned still needs a look. If it lives in a shared base class or is injected through a constructor, that declaration has to be renamed too, or nothing compiles. Any code outside these view models that reaches the field, such as tests or designer helpers, probably needs the same rename. The compiler will find any I miss.

In the optical calibration's ruler-marker method, `Ppp` starts at 3 pixels as a fallback. When `scopeConf.PixelResolution > 0` it becomes `OpticalCenterFiducialLineThinkness / PixelResolution / 2`, which is half the line width in pixels. The X markers sit at the detected offset plus and minus that value, divided by `ActiveImage.Width`. The Y markers use one minus the equivalent ratio over the height. I will rename it to `halfLineWidthPixels` and change the comment to say "half the line width" in place of the bare name. The arithmetic stays exactly as it is, including the fallback when the resolution is zero or negative. I will leave the misspelt `OpticalCenterFiducialLineThinkness` alone, because it is a property on the scope configuration and renaming it would spread the change well beyond these files.

Since this is a pure rename, a test should pin down behaviour that must not move. The first is that the marker percentages for a known offset, line thickness and resolution come out as before, and that the 3-pixel fallback still applies when `PixelResolution` is not positive. The second is that each page's parameter-loading and init calls still reach the manager with the same page key and calibration type.